The MT0214 selection form mixes named field-index constants with bare numbers for the same fields. Calendar handling, the lookup-table switch and the search-order setup still use literals such as 24, 27, 20 and 60, and the calendar mode test compares against 0. This makes it hard to tell which field a branch refers to, and it will break quietly if field positions change. Every place that already has a named field or mode should refer to it by that name, and the form must behave exactly as it does today.

Right now the focus handler already tests `cntTextBox[C_年月].Focused`, but it then passes the literal 24 to `subCalender_show`. The same happens for the end-side box at index 54. `subCalender_show` and its hide counterpart decide between the From and To calendar with `intMode == 0`, even though callers pass `intMode_S` or `intMode_E`. The big switch that maps a field index to a calendar, a lookup table or nothing spells out 10, 11, 12, 14, 15, 18–27, 29 and 30 as numbers. The form code written in the other style also hard-codes `gPara基本[20]` for the slip number and loops `intRow` from 2 to 60. None of this is wrong today. It just hides which field each branch means and makes the named constants and the literals drift apart.

The fix is to swap each literal for the constant it stands for: 24 for `C_年月`, 25 `C_伝票日付`, 26 `C_入荷日付`, 27 `C_発注日付`, 23 `C_移動先店舗`, 20 `C_伝票番号`, and so on through the switch. The loop bound becomes the maximum-item constant, and the mode comparison uses `intMode_S`. I am choosing a straight one-to-one substitution over restructuring the switch into a table. The goal is readability with zero behavioural risk, and a table-driven rewrite would change control flow I would then have to re-verify.

The critical check is that each constant has exactly the value of the literal it replaces. That means confirming the declarations: `intMode_S` must be 0, the maximum-item constant must be 60, and every field constant must match its number. Otherwise a calendar opens on the wrong side or the loop covers a different range. The end-side branch for box 54 passes `C_年月` too, which keeps today's index 24. That is intentional, because the end value shares the start field's conversion. Cases 1, 2, 3, 4, 9, 13, 16, 17 and 28, and boxes 54 and 55, keep their numbers for now, since I only substitute where I know the named field. I will leave those for a later pass rather than guess.

For testing, I want each date box, start and end, to still open the From or To calendar as before. Each lookup field should still return the same table or nothing. The search should still sort by store, field 1, slip number, then the radio-selected column, and it should still set the get flags for rows 2 through 60.